The model-list row code is hard to read because of terse or misleading names. In the row factory the play controller is called `ps`, the highlight model `hl`, and the value returned by `SetTestMaterial` is called `isSelect` even though it is an alpha that is compared with 1. The row's expand/collapse button is exposed simply as `Btn`. I want clear, descriptive names across the row UI and its handlers, with no change in behaviour, so the selection and expand logic can be read at a glance.

The factory resolves `PsPlayController` once per row and captures it in every listener as `ps`. The title-button handler resolves the highlight model as `hl`, calls `UnSelectAll`, then checks whether `SetTestMaterial` returned 1f to decide whether to unselect the row. The name `isSelect` suggests a boolean, but the value is a float, and a value of 1 means the row ends up unselected. That reads as inverted logic. I am renaming it to `alpha` so the comparison explains itself. `ps` becomes `playController`, and `hl` becomes `highlightModel`. This is purely a rename. The control flow, the single resolve per row, and the resolve of the highlight model inside the click handler all stay as they are.

The expand button property on `PsModelCheckBox` is `Btn`, which says nothing when there are also `TitleBtn` and two toggles. I am renaming the property to `ExpandBtn`. The private field behind it, `_expandButton`, stays unchanged, so serialized prefab data is unaffected. Every caller needs updating, including the factory's expand listener and the playback test that clicks the debris row's button twice to hide and then reshow the bolt row. I will also search the project for other uses of `.Btn`. The same cleanup pass renames `Parent` to `Ancestors` on the checkbox, and any code that reads it must follow. The existing test already pins down the behaviour: collapsing deactivates child rows and expanding reactivates them. It only needs the new property name.